The Exalead console code calls the server-name → tree-node map "exaleadechelon" and each server's node "echelon". Those names do not say what the variables hold, and they make the tree-building and solution/runtime refresh code harder to follow. I'd like both renamed to describe what they are, Exalead elements, so the node lookup by name attribute and the child updates read clearly. This is part of a wider naming cleanup across the console modules. Behaviour must not change: the tree, the children, the selection and the error handling stay exactly as they are.

In the method that builds the Exalead tree, the code walks the server list from `getExaleadServerList`. For each server it builds a master scope element, tags it with its XML definition, and adds it both to an `ArrayList` and to a `SortedList` keyed by the server's name attribute. That sorted list then replaces `_lstExaleadElements`. Later, the code that loads solutions and the code that loads runtimes each fetch the server's node back from `_lstExaleadElements` by the same name attribute. They set its `Childs`, mark it expanded and make it the `SelectedElement`. All of this works. The only problem is that the local sorted list is called `exaleadechelon` and the fetched node `echelon`. Neither name says what the value is, so the reader has to follow the type and the cast to see that it is the server's tree node.

My plan is to rename the map to `exaleadelements`, which matches the field `_lstExaleadElements` it is assigned to. I'll rename the node variable to `exaleadelem`, which fits the module's existing `exaleadmasterelem`, `solutionelem` and `updateelem`. I could pick a longer name such as `serverElement`, but staying with the `exalead…`/`…elem` pattern already in the file keeps the code consistent. The comment in the solutions block says the variable is null when the server was never added to the tree, so it has to use the new name too. Otherwise it would point at a name that no longer exists.

The rename is purely local. `exaleadechelon` lives only inside the tree-building method. Each `echelon` is declared separately inside the solutions block and inside the runtimes block, so each scope gets its own declaration and all of its uses changed together. I need to check that no other local named `exaleadelements` or `exaleadelem` already sits in those methods or an enclosing scope, because C# rejects a clash of that kind. The compiler will flag it if one exists. I'll also search the file for any remaining `echelon` I have missed. None of the field names, method signatures or public members change, so other code needs no edits.

I'm deliberately not touching behaviour here. The `Add` on a duplicate name attribute still throws, as the comment there says. The runtimes step still sets `Childs` to null when there are no module entries, which drops any publication children. Both remain exactly as they are. Each deserves its own look, but mixing them into a rename would make the rename harder to review and could quietly change what users see.

The same kind of cleanup is going on in sibling modules: the webserver loader's loop variables, a "coche" attribute variable, the folder-ID string in the Java server code, and the doc-configurator directory string. So this fits one consistent pass over unclear names, and each file stays a mechanical rename.

There is no logic to test beyond the build itself. A clean compile shows every reference moved with its declaration. A quick manual check should still confirm that loading the console shows the Exalead servers sorted by key, and that refreshing a server's solutions and then its runtimes still expands and selects that server's node with the expected children. It should also confirm that a server with an empty solutions response still falls back to the root list. Those paths run through the renamed variables, so they are what would catch a slip.